Reading a capacitance back from an XML config file returns the supplied default instead of the stored value, even though pressures and volumes round-trip. Capacitance settings should persist and reload like the other quantity types, so configuration that uses them works.

The typed getter on the config file builds the return value from a chain of typeof(T) checks, with one branch per quantity type such as Volume. Each branch constructs the type from the parsed number and unit name. Capacitance has no branch, so it falls through to the final else, which returns Default. A value written with ToStringTagId is therefore silently ignored on read. The fix is one more branch that builds a Capacitance from siVal.Number and siVal.UnitName. A reflection-based general construction would cover every type at once, but it would break from how the chain already works, so I am keeping the pattern.

For the test, I am extending the existing round-trip test in the same way as the Pressure case. It writes Thermal/Filter as 4700 picofarads, reopens the file as a new XmlCfgFile, and asserts that the value read back is 4700 in picoFarad. Passing an empty Capacitance() as the default matters, because the fall-through path returns that default, so the assertion can tell the fixed path from the broken one. I compare exactly in picofarads, which is probably fine if the unit survives the round trip. It is still worth checking for conversion rounding if it does not.